When the Wawi core runs inside this managed WinForms host, its WPF resources do not resolve as they do in a native host. WPF takes the host executable as the resource assembly because an entry assembly is set, so the core's WPF parts look in the wrong assembly. The windowed host should behave like a native host so the core's UI works. Headless mode should stay as it is.

Right now Main builds a WawiCoreStartup in the default application domain. With --headless it starts and shuts it down at once. Otherwise it creates a WawiKernApplicationDomain, wires Shown to ApplicationStartFinished and FormClosed to ApplicationShutdown, and calls ApplicationStart with the form handle and the module source. The trouble is that this default domain has the host as its entry assembly. WPF only makes the core's assembly its resource assembly where no entry assembly is set. A native host has none, so resources resolve there but not here. I won't try to patch WPF's resource assembly through reflection. I'd rather give the core an application domain of its own, created with AppDomain.CreateDomain, which should leave it without an entry assembly the way a native host does.

To make that work I need a MarshalByRefObject wrapper, CoreHost, that owns the WawiCoreStartup and builds the WawiKernApplicationDomain inside the new domain. The host then calls across through a proxy, passing only the IntPtr handle. Its InitializeLifetimeService returns null so the remoting lease cannot expire while the form is open. The headless branch still builds its own WawiCoreStartup and calls ApplicationStart and ApplicationShutdown in order. A test should check that the core's WPF resources load in windowed mode and that shutdown runs across the domain boundary when the form closes.